The POA issue report declares an extra hidden parameter keyed by ReportParameterField.params_object. That constant only yields its own member name, and the caller writes the serialized cheque-book record into it and then copies it into pRecord. The report should declare only the parameters it uses, with the record held once in pRecord.

Right now the RptPOAIssueInfo constructor registers a hidden parameter under ReportParameterField.params_object, along with the branch, company and layout parameters. The caller base64-serializes _ReportCheckBookMasterParam into that parameter and then copies the value into pRecord. The constant resolves to its own name rather than real text, so this parameter is a key nothing meaningful relies on, and the data is stored twice. I'll stop registering it and have the caller serialize straight into pRecord. I'm not fixing the constant, because pRecord already carries the record.

pRecord is probably declared in InitializeComponentMethod, since the loop doesn't add it. I still need to check that no report expression, script or other caller reads params_object, because indexing a missing parameter would probably return null and fail. A test should construct the report, confirm pRecord holds the serialized record, and confirm no params_object parameter exists.